The internal members that every rendering surface class overrides, such as the BGR byte surface, have names that bear no relation to their jobs: ReplaceDatabase, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution and NavigateTreeNode. Anyone reading or extending a surface has to open each body to learn what it does. That makes mistakes likely when adding a new pixel format or changing the renderer. Each member should carry a name that says what it does, consistently across all surface classes, and behaviour should stay exactly as it is.

In the BGR byte surface, each override has a clear job that its name hides. ReplaceDatabase sets the width, height and bounds, and both constructors call it. HidePage builds a 0 by 0 surface that holds this surface's buffer, so it is really a clone factory. ToggleDrive writes width times height times three bytes to a stream. OpenDialog returns a BgrByteToRgbaStream, and CleanStub returns a BgrByteToRgbStream. LoadSolution checks whether the buffer is big enough for a given size. NavigateTreeNode adopts the caller's array without copying it. I want to rename these to Initialize, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap.

These are overrides, so renaming one file alone will not compile. The abstract or virtual declarations in PdfRenderingSurface need the same names. So do the grayscale, RGB, RGBA byte and RGBA int surfaces, and every caller in the renderer, which I still need to find. I also have to update the constructor calls inside each surface. I considered leaving the old names as forwarding members, but they are internal, so nothing outside the assembly binds to them and a clean rename is simpler. The PackageTree return type of OpenImageStream is also an unclear name. I leave it alone here to keep the scope to the members.

This is only a rename, so no body changes. Existing tests should pass untouched once they use the new names. A useful check pins the current behaviour: CanHoldSize for 10 by 4 on a three-byte surface needs 120 bytes, WriteBitmap writes width times height times three bytes, and SetBitmap adopts the array by reference. Any reflection or string-based lookups of the old names still need a look.